Stopping collection across many machines is unreliable. With several machines polled at once, Stop can leave some workers still polling and sending events afterwards, and their library handles, and so the controls' connections, are not always freed. Aborting a worker after its work has ended can also abort an unrelated job that the thread pool later runs on the same thread. On top of that, the alarm state is not reliably carried over when machine status is copied, and the series 16 run codes map to the wrong mode. Stop should end all polling and free every handle.

The Focas class keeps its workers in a list, bws. StartCollect and the retry path add to it, bw_RunWorkerCompleted removes from it, and Stop, Close and Cancel loop over it to abort each worker after a short sleep. None of these touch the list under a lock. Completions and retry timers run on threads other than the one calling Stop. So while Stop walks the list, a worker it has just aborted completes and removes itself. That can throw out of the loop or skip entries, and the workers it skips keep polling. I'll guard every add, remove and iteration of bws with lock (bws). That is simpler and more direct than copying the list before iterating, and it also covers the concurrent adds.

The second leak is inside the worker. Its own comment admits that when Abort ends the loop from outside, cnc_freelibhndl is never reached, so every aborted machine keeps its handle. I'll wrap the sysinfo read and the polling loop in a try, so the handle is probably freed in a finally whether the loop ends by Running, by cancellation, by a failed read, or by abort.

AbortableBackgroundWorker remembers workerThread while it runs, but it never clears it when the work ends. That thread goes back to the pool, so a later Abort hits whatever pool work is running there. Clearing the field in a finally fixes that. Abort must then read the field once into a local, because the worker can clear it between the null check and the Abort call.

Two smaller faults belong here too. The status copy sets Exec, Mode and the others but leaves out Alarm, AlarmText and Kontakt. The copy probably drops the alarm, so a query on alarm state can miss a live alarm even though the alarm event is raised. For the series 16 mapping, the current test expects run=2 to mean production. I now take 3 as production and 0 as available, so ProcessState probably needs a look to match.

The tests have to pin each of these down. The existing alarm test should also assert that focas.ALRM(3) is true while the alarm is active. The Stop test starts ten machines on consecutive ports, waits until it has seen twice as many events as there are machines, calls Stop, and then checks that the event count stays the same over a further interval once things have settled. After that it reads the private static files dictionary of Focas1 by reflection and asserts that no handle still points at one of those ports' state files. It reads that dictionary under its lock, because other tests can touch it at the same time. The worker test runs one job, records its thread, then queues pool items until one lands on that same thread and blocks there. It then calls Abort and checks that this item saw no ThreadAbortException. The loop is capped so the test cannot spin forever, and the test also asserts that reuse actually happened, so it cannot pass vacuously. The series 16 theory data gets updated for run 3 as PROD and run 0 as AVBS.

The fixed sleeps in the Stop test are a compromise. The wait for events is bounded at 15 seconds, and the stop check only needs the count to stay stable. Timing noise could make it flaky, but events after Stop would be a real failure, not noise.